TabControlClass says it implements _TabControlEvents_Event, but it does not declare that interface's events. Because of that, code that hooks Change, Click, DblClick, the key events or the mouse events on a tab control cannot be written or compiled. The class should declare all of them so handlers can be attached.

TabControlClass lists _TabControlEvents_Event among the interfaces it implements. Its body, though, begins with the dispatch-ID members and has no event members. That interface requires nine events: Change, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, each typed by its matching _TabControlEvents_*EventHandler delegate. I plan to declare them as public virtual extern events near the top of the class, with one short comment. Extern fits here because the control raises these events, not managed code. Implementing them explicitly is another option, but it would hide them from callers who hold a TabControlClass reference.

The delegate signatures have to match the sink method shapes. In other files, Cancel and Response parameters are moving from out to ref. I need to check that the tab control's delegates and sink interface agree with that change. A compile check should confirm that TabControlClass satisfies _TabControlEvents_Event, and that a handler can be attached to each of the nine events on an instance.